StoragePaths and its callers refer to the app-info and core-settings types by long unreadable identifiers. That makes the constructor, the container registrations and the platform setup hard to read and review. These two types should have descriptive names that say what they hold, used consistently wherever they are referenced.

Today StoragePaths keeps two readonly fields, _environment and _settings. Its constructor takes one argument of each type, and both types have opaque names. The same names show up across the project: the core dependency registration resolves the app-info type and casts options to the settings type, the Mac platform registration builds and registers the app-info object, and several UI classes read static flags off the app-info type. I want a name that describes each role. AppDescription fits the app name, version and platform bundle built in CreateAppInfo. CoreStartOptions fits the options the start hands in: data root, short root folder and application name.

A plain rename keeps behaviour identical. Keeping the old names and adding aliases would leave the confusion in place. Every reference has to move together, including fully qualified casts, TinyIoC Resolve/Register generics, static member accesses and the database-manager constructor. Otherwise the build breaks. The main check afterwards is that the solution compiles and the container still resolves IBrainPathResolver. The field names and their assignments stay as they are.